Two problems show up in the grid merge and formula code. When a merge has to add a record whose key was not found and no row actually gets added, the code still jumps to the last row and overwrites its columns, corrupting an existing record. Separately, a footer, number, alignment, prefix or suffix modifier set by one formula entry carries over to every later entry. Each modifier should apply only to its own entry, and a failed add should leave existing rows untouched.

In the merge loop, when addNotFoundRecordKey is set, I call grid.ecCopyDataRowToGrid and grid.UpdateData, then assume the new row is last. I set grid.Row to RowCount - 1, move the Bookmark, and evaluate each target column expression there. If the copy adds no row, whatever the reason, that block writes into the existing last row. I'll take grid.RowCount before the copy and run the positioning and column evaluation only if the count grew afterwards. That is cheaper and more direct than checking the copy's result or matching keys on the last row. The first UpdateData stays unconditional. The second one moves inside the guard, so it runs only when a row was really added. The progress bar update still runs on every iteration either way.

In the formula loop, isToFooter, isToNumber, alignment, textPrefix and textSuffix are declared once outside the loop and only ever set inside it. tableIndex is already reset per entry, so I'll reset these alongside it, at the top of the try block. Moving the declarations into the loop would also work, but it touches more code, and they may be read after the try. The comment above the declarations has to change to say the values are now cleared per entry. Tests should cover a formula list with a modifier on the first entry only, and a merge where the copy adds nothing, asserting the last row is unchanged.